In the SPARQL query web part, the MemcachedManager used to cache query results sits in a one-letter local named `m`. That makes the cache lookup and store logic hard to read and review. It should carry a descriptive name, and behaviour must stay exactly as it is.

The query method builds a SparqlResultSet, gets the Grasp service application, and creates a MemcachedManager stored in `m`. When `nocache` is false it asks `m` for a cached result with getSparqlXMLQueryResult. If the result is null or `nocache` is set, it runs the query through the client and writes the result back with storeSparqlXMLResult. The name `m` tells a reader nothing at the three places it appears. Since this method mixes caching with querying, a clear name matters.

I'm renaming the local to `memcachedManager`, which matches its type and says what it does. A rename is enough. Pulling the caching into a helper would be more churn than this readability fix needs. All three uses are inside this method, so nothing else has to change. The cache-hit and `nocache` paths behave as before, and existing behaviour tests should still pass without edits.